After a template reward ad closes, the helper still behaves as if an ad is held, so the next reward request gets nothing back and a second ad cannot load. Any closed reward ad, template or express, should free the helper so ads can play back to back. The console demo should show this sequence working.

The shared close listener's OnAdClose only clears sdkHelper.ExpressRewardAd. The code's own comment notes this happens even when the listener is attached to the template ad. So after a template ad closes, the template reference probably stays set and hasRewadAd stays true. GetRewadAd returns null while an ad is held, so a follow-up chain like GetRewadAd().SetCodeId(...) would probably fail. Rather than also nulling the template field inline, I'll have OnAdClose call ReleaseRewadAd. That keeps one place that knows which fields make up "holding an ad" and matches what callers already use by hand.

I'll extend the console demo to load and show a template ad, then load and show two express ads in a loop, with distinct code ids and reward amounts. The run then shows that each close frees the helper for the next ad. Tests should pin down several things. The template flow gives the full event order and a non-null builder afterwards. Two express ads in a row each reward and close. Show before load returns false with no events. An empty code id reports -1 for both load paths. A held ad blocks GetRewadAd until it is released.